The chart control's calls that compute its canvas rectangles, both when the offsets change and in the buffered redraw, depend on the exact parameter names of the canvas-rectangle helper. The chart code is being reorganised, with the annotation logic merged into the chart class, and these calls should keep compiling and behave exactly as before: the same main and zoom canvas rectangles, and the same right-side zoom flag.

Today the offset-change path and the redraw path call GetCanvasRect with named arguments: forZoom, bAxisVisible and the out parameter zoomChartOnRight. Named arguments tie every call site to those parameter names, and probably also to a compiler that supports them. The chart code is being restructured so the annotation code moves into the chart class (calls there become a plain RefreshControl(this) and its own field declarations go). That reorganisation probably touches or duplicates this helper's signature. I don't want these calls to break on a rename. So I'll pass the arguments by position. That keeps the calls independent of the names without changing any behaviour. Renaming the parameters to match the old names would only move the coupling elsewhere.

The risk is argument order. Named arguments could have been written in any order, so I need to check that GetCanvasRect really declares the zoom flag first, the axis-visibility flag second and the out flag third. If I get that wrong, the zoom and main rectangles swap without any error, because both inputs are bools. The redraw path calls the helper twice with the same zoomChartOnRight variable. The second call, with false, writes its value last, and that value goes to DrawAllSets. That stays as it is. A test should check that, for fixed axis visibility and control size, the rectangles passed to SetVerticalScroll, SetHorizontalScroll and DrawAllSets are unchanged, and that the zoom rectangle still differs from the main one when the zoom map is shown.